In the host example's level menu, clicking a level button other than the first one (LBtn2) seems to start a game as well, so extra Game scenes get loaded. Only a level that can actually be played should start the game, so one menu walk-through loads the Game scene exactly once.

The current host example test types commands that open the level menu, click LBtn1, hold D, press Escape and so on. It checks that the Level scene appears and that Level01 is instantiated, but it never clicks a second level button. So nothing pins down what LBtn2 does. My guess is that the level button handler starts the Game scene for any button, even when that level is probably still locked. I still need to look at how unlock state is stored and read before I settle on the guard. Clicking a locked button should leave the player in the Level scene and trigger no scene change, and the LBtn1 click that follows should still work.

For the test, I put "click LBtn2" before "click LBtn1" in the typed input. I then assert that "Scene Game" shows up exactly once, using the Count helper on the output. A plain Contains check would still pass if a second load happened, so it is not enough here. The existing assertions still have to hold after the extra click: Level01(Clone) instantiated, the PFire and PWater positions, and P_Rate shown.